Several assertions in the shader-generation tests for the particle system and the 3D fluid pin down how the emitted HLSL declares its variables, not what it computes. They expect a type-prefixed declaration fused with the assignment, such as "float DeltaTime_N = DeltaTime_N;". For the Enabled case they also expect an exact if-block. When the generator declares a variable apart from where it assigns it, these tests break even though the shader is correct. The tests should check the data flow and no longer tie it to declaration layout.

The tests match regexes against generated shader source. Today they pin four things: that the system's DeltaTime is copied into a local with "float DeltaTime_N = DeltaTime_N;", that exactly two "float3 Velocity_N = velocity;" or "float3 PPosition_N = pposition;" reads exist, that the wander force sits in "if (constant_N) { float3 Force_N = Force_N; Force_N = operator_N; }", and that "float3 ResourceScale_N = ResourceScale_N;" is followed directly by the division. Each one encodes the type keyword and whether the declaration and assignment are on the same line. The Enabled and ResourceScale checks also require that nothing sits in between. None of that is the behaviour these tests care about, and probably the generator is free to hoist declarations or emit them apart from the assignment.

My fix is to drop the type prefix wherever the assertion is about an assignment, and to use [\s\S]* in place of \s* where statements were required to touch. For DeltaTime I only check "DeltaTime_N = DeltaTime_N;". For the attribute reads I keep the count of exactly two, so the first-instance-reads-the-particle rule still holds, now without "float3". For the Enabled case I keep the line that computes "float3 operator_N = (Force_N + operator_N);", because it is still emitted with its type. I capture its name and require that a Force_N is later assigned that same captured operator. For ResourceScale I capture the local's name and require that a later float3 operator divides by that same name.

I considered loosening the regexes further or parsing the HLSL instead. The backreferences are what keep the checks meaningful, though. They tie each later use to the exact variable captured earlier, so a greedy [\s\S]* cannot match an unrelated sum or ResourceScale. The cost is that the Enabled check no longer proves the assignment is inside the if-block guarded by the constant. It now proves only that wander's sum reaches Force somewhere later. I accept that weaker check instead of encoding brace layout again.

The other assertions nearby already avoid declaration form: the Velocity and WanderRandom writer-to-buffer checks, the GetDimensions check, and the DoesNotMatch on zero-initialised attributes. I leave them alone. One thing still needs a look: the looser attribute pattern must not start matching extra lines, such as field writes, which would push the count past two. The count assertion itself would flag that.